The fields dialog, reached from the main window's "objects and operations" parameters menu, has no automated check. A user types new fields into its lists, one numeric and one text for things plus one for operations, confirms, and expects each to appear as a column in the main window's grids with the right value type. Deleting a field through the list's context menu should remove its column after a single warning. A regression in this flow would quietly break users' data layout, so a test should cover both adding and deleting fields.

The main window opens a modal PropertyForm from ParametresObjectsAndOperationsToolStripMenuItem. The form has a grid of thing fields (dataGridViewObject) with NameColumn and Format columns, a tab control whose second page holds the operation fields grid (dataGridViewOperation), an Ok button with an Ok_Click handler, and a context menu item deleteToolStripMenuItem. On confirmation the main window rebuilds ObjectdataGridView and OperationdataGridView from the fields. None of this is exercised in the test class, although it already has what a UI test needs: a UI thread runner, a login, a started MainForm, hooks to answer forms as they open, reflection access to private fields and methods, and a record of message boxes.

The dialog is modal, so the test cannot drive it after PerformClick returns. I hook its appearance with Answer, and instead of filling it inside the hook I post the work through BeginInvoke. By the time the posted work runs, the dialog's message loop is active, so any message box it raises is answered by the same machinery instead of blocking. I also record whether Ok is enabled before calling Ok_Click, so a disabled button fails as an assertion rather than a silent no-op.

Filling cells straight through row values would skip the grid's edit events, which probably drive how the dialog reacts to new rows. So I use a small helper that types the way a user does: it makes a cell in the last row current, begins an edit, sets the editing control's text and ends the edit. The last row shifts as the grid commits the new row, so the order matters. I enter the numeric format first, reading the dialog's own "number" string instead of hardcoding it, and then the names Size and Colour. I expect Size to be a double column and Colour a string column. How the dialog assigns formats across those rows is something I should confirm while writing the test. Place goes into the operation grid after switching to tab index 1.

For deletion I reopen the dialog, make Colour's name cell current, click the delete item and confirm. Deleting a field warns the user, so that one message is expected. Adding fields should raise none, so I assert Messages is empty after the first round. I include the messages in the failure text of the Colour check to make a failure readable.

The test should pin down that Ok stays enabled both times, that Colour and Size get the expected value types, that Place becomes an operation column, that Colour disappears while Size remains after deletion, and that exactly one message box appears in total. No production code needs to change for this.